Functions that return through a popped or loaded address set the CPSR Thumb bit from bit 0 of the current R14. That register can be stale or overwritten by then, so the caller may resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually being returned to.

The return path first calls `IndirectJump(ctx, target)`. It then calls `TailJump` with a link value captured from r14 beforehand. Only after that does it rewrite CPSR bit 5 from `ctx.R14 & 1`. A real BX or POP {pc} picks the new state from bit 0 of the address it branches to, which here is `target`, not whatever sits in R14 afterward. R14 is read after the jump calls, so it can hold anything the callee left there, probably an even link value from a nested BL. That would clear the T bit even when `target` is odd. I would rather use the local that already holds the branch address than re-read a register. It is fixed before the jumps, so its low bit is exactly what the branch used. The comment needs to say "the return address" instead of R14.

The same pattern appears in many other recompiled functions. Each one names its return value differently: `tmp_func_ptr`, `popPc`, `retAddr`, `_memVal16`, `returnAddress` and others. I need to go through them and point each at the value actually passed to `IndirectJump`, or the return-address variable where the function uses one. A test should return to an odd address while R14 holds an even value, and check that the T bit ends up set. A second case should return to an even address while R14 is odd, and check that the bit ends up cleared.